When a user is created, the check on whether the caller may set the UserRole field goes through a general role lookup that takes either a user ID or a role. That is ambiguous. The caller's role should be resolved strictly from the caller's user ID, so that a non-administrator's requested role is always cleared.

When a new user is being created, the code checks whether the dataset has a UserRole column. If the caller is not an administrator, it resets dr("UserRole") to DBNull. Today the caller's role comes from CDb.GetUserRole with the named argument sUserIdOrRole. The parameter name shows the function accepts either an ID or a role string, so the value passed in could be read as a role rather than as the user's ID. That mixes two meanings in one admin-rights decision. I want a lookup that treats its input strictly as a user ID, so I'm switching to CDb.GetUserRoleByID with the same value.

Other call sites of GetUserRole probably need a look for the same ambiguity, and GetUserRoleByID needs to exist in CDb with matching semantics. The checks on an empty name and on a duplicate name stay as they are. A test should confirm two cases: a non-admin caller's UserRole gets cleared, and an admin's value is kept. It should also check what happens when sUserIdOrRole holds a role name or an unknown ID. That case should resolve to not-admin, so the role is nulled.